Several names in the wholesaler-settings form are misleading or misspelled, which makes the code harder to read and search. The field holding the path to the individual-prices file is named as if it pointed to an XML file, though the file is a CSV written and read as semicolon-separated text. The producer tree setup method has a typo in its name ("Procudent"). Local variables such as the downloaded connection-test response and the wholesaler provider instance have cryptic names. These should be renamed to say what they hold, with no change in behaviour or in the files read and written.

This form keeps paths to its profile files in string fields built from Konfiguracja.KatalogWybranegoProfilu. Most of them really are XML files (producers, shop categories, attributes), but NazwaPlikuXMLZCenamiIndywidualnymi points at "hurtownia_ceny.csv". ZapiszCeny writes it through a StreamWriter, line by line, and the loading code reads it back with a StreamReader, splitting each line on ';' into six fields. The name suggests XML when it is plainly CSV, so anyone reading the load code next to the real XML loaders could be misled. I am renaming it NazwaPlikuCSVZCenamiIndywidualnymi. The string value "hurtownia_ceny.csv" stays exactly as it is, so existing profiles keep loading their saved prices.

The producer tree setup method is called InitializeProcudentTreeListExample, which is a typo. Anyone searching for "Producent" misses it. It is a private method called from two places that rebuild the trees: after downloading the wholesaler feed and after loading the saved configuration. Both call sites need the corrected name, InitializeProducentTreeListExample, or the form will not compile. Since it is private, nothing outside this class should depend on it, though I will still search the project to make sure.

In the connection test, the response from Wywolania.PobierzXMLZeStrony is stored in "xl". It is then checked with StartsWith("<?xml") and passed to XElement.Parse. I am renaming it "xml". That name does not clash there, because this try block has no other "xml" local. The later method that downloads the feed already declares its own "string xml", but it is a separate method, so there is no conflict. In that method the provider from HurtowniaLib.GetProvider(path) is called "hp2", which says nothing about what it is. I am renaming it providerHurtowni and updating its two uses, GetXML and GetContents. The behaviour stays the same, including the current habit of calling GetContents even when the download failed and xml is still empty. This task is only about renaming, so I am not changing that.

I am also keeping the renames in the other providers aligned: KillProogram in the Enova provider, the order parameter "or" and orderNumber in the XL provider, and the "add" counter and picture variable in the wholesaler import. A public static like KillProgram may have callers in other files, so every reference there needs updating too. The compiler will catch any I miss. The same holds for the XL CreateConnectionString parameter rename, unless a caller passes it as a named argument, and I should check for that.

The easy mistake is a partial rename. If the CSV field were renamed only at the write site in ZapiszCeny, the build would fail at the File.Exists and StreamReader lines in the load code. So I will rename every use of the field at once and check each one.

There is no new behaviour to test. The useful check is a round trip: set some individual prices, save so ZapiszCeny writes hurtownia_ceny.csv in the profile folder, then reload and confirm the prices come back. That shows the file path is unchanged. I will also open the form to confirm the producer tree is still built after a feed download and after loading a saved profile, and run the connection test against a valid and an invalid address to confirm its messages are unchanged.